Building the container resolution result throws a KeyNotFoundException in two cases. One is a container stage that has no layers recorded. The other is a layer that has no system packages recorded. Such stages and layers are legitimate input, so the builder should tolerate them. A stage with no layers should add nothing. A layer with no packages should become a layer with an empty package list.

In ResultBuilderStep, the loop over container stages sets Distribution and LayerId. It then indexes layersPerStage directly with containerStage.GetKey(), and for each layer it indexes packagesPerLayer directly with layerNode.LayerId. Either dictionary can lack the key, for example a stage that resolved no layers or a layer with no packages, and the indexer then throws, so the whole result fails. I'll switch both lookups to TryGetValue. For a missing stage entry I `continue`, which skips only the layer loop. Distribution and LayerId are already assigned before that point. I haven't checked whether GetLastLayerId copes with a missing key itself, so that still needs a look. For a missing package entry I fall back to Enumerable.Empty<SystemPackageDto>(). That way a ContainerLayer is still created with its ParentLayerId, the parent chain stays intact, and the layer isn't dropped.

Tests should cover two cases. The first is a stage absent from layersPerStage: the build completes and no layers are added for that stage. The second is a layer absent from packagesPerLayer: the layer appears in Layers with an empty package set and the correct parent.